The pre-game confirmation dialog shows each power-up's price as a hard-coded 9, not the gold that buying a power-up actually costs. If the purchase price changes, the dialog will show the wrong amount. The shown prices should always match what the player is charged.

Right now the dialog sets the three price labels (ochaPrice, hourglassPrice, botPrice) to the literal 9. That number is written separately from the purchase logic in PowerUps.Buy. The label and the charge only agree by coincidence, and changing one silently breaks the other. The fix is to have both read one value. The labels will display PowerUps.GOLD_PRICE, which is the price Buy charges.

A per-type price lookup would be more elaborate, but I don't need it. Buy charges one gold price for all three power-ups, so a single shared value is accurate and simpler. If Buy later charges different prices per type, this dialog will need a per-type lookup, and the comment should say so. The rest of the dialog setup, including the star scores and the prepared play and upgrade messages, stays as it is. A test should check that each of the three labels equals the amount Buy charges, and that the labels still match after that price changes.